The printout of quantity-discount campaign elements no longer fits the current order-item and sold-quantity APIs. The principal and restrictive element sections both build an order item and ask for the element's sold quantity the old way, so this code falls out of step with the rest of the model. The printout should work again against the current signatures. Each element's sold quantity and the tier output must stay exactly as they are today.

Right now the "Imprime Elementos" block builds an MD_PedidoItemMD1 from a new MD_PedidoMD1(codPedido, "TMVSCAB") plus the element's Produto and Derivacao. It passes that item alone to QtdVendidaDoElemento. The "Imprime Restritivos Referentes" block does the same for each RESTRITIVO, using that element's own product and derivation. The item constructor and QtdVendidaDoElemento probably now take more parameters, and both call sites still use the short forms. That is why I need to touch this file even though nothing about the report's logic changes.

I plan to pass explicit values at both sites: false and "" to the item constructor, and true and null to QtdVendidaDoElemento. I prefer this to adding overloads that keep the old short signatures, because a single signature is easier to follow. Before I settle on these values, I still need to check in the item class and the element class what each new parameter controls. That way I can confirm these values keep today's lookup: items on this order that match the element's product and derivation. Both calls have to change together so the principal and restrictive quantities stay consistent. A test should pin down three things: the sold quantity per element, that restrictive elements use their own product and derivation, and that an element with empty DTFaixasElemento still prints nothing, not even its header.